When the rod, line or lure inventory is expanded in the inventory UI, a new slot item is created and stored in the list. However, the item that was previously at that position stays in the scene. It keeps showing as a stale or duplicate entry. Expanding any of these three inventories should leave exactly one item per slot.

In each expansion branch (rod, line and lure), the code instantiates a new list item GameObject `g`. It names it with `GameObjectUtil.GetDecimalStringThree` of the new size minus one and clears it with `SetRod(null)`, `SetLine(null)` or `SetLure(null)`. Then it assigns the component into `lists[size - 1]`. That overwrites the reference, but the object previously held at that index is never destroyed. It stays parented in the grid as an orphan, which probably explains the leftover or doubled slot after expanding. The fix is to destroy the old entry's `cachedGameObject` with `NGUITools.Destroy` just before overwriting the array slot. That is the NGUI-friendly removal, and it keeps the existing create-and-replace flow rather than reusing the old object.

I should confirm that `lists[size - 1]` is always populated in these branches; otherwise the destroy would throw on null. The "bag only" branches are left as they are. A test should expand each of the three inventories once and check that the child count of the grid equals the new size, with no stale item at the last index.